Three result and network reads in the Spitfire services are broken. The X-closest-destination report returns one item per result, but every item is blank: no ids, names, coordinates, times or journey breakdowns. The detailed results read cannot run against SQL Server because its origin-range filter is a plain C# method that Entity Framework cannot turn into SQL. Loading a public transport network with its child objects fails when its services are mapped. All three should return their real data. Tests should cover each case and should not need a live database.

GetXClosestDestinationResultReport already builds the right query. It joins results to origins and destinations, orders by OriginId then DestinationId and runs AsNoTracking. Then it projects every row to `new ResultReportItem { }`, so the caller gets the right number of items with nothing in them. The fix is to fill each field from the joined row. Journey time, distance, waiting time and walking time are rounded to 2 places, and null waiting and walking times become 0. Interchanges use GetValueOrDefault. IsDirectWalk becomes a string, and it is "N/A" when it is null or when the journey time equals ignoreValue. Best departure comes from BestVisitTime through _tripTimeService.GetTimeString. Best arrival is BestVisitTime plus TotalJourneyTime, made with TimeUtils.AddMinutes and TimeUtils.Round. Both times are empty strings when there is no visit time. TimeUtils probably needs Core.Common.Enumerations, and Math.Round needs System.

GetDetailedResults filters with EndRangeOperation(endOriginId, r.OriginId). LINQ-to-Entities cannot translate a call to a private static method, so against SQL Server the query throws instead of running. The existing comment even says the query depends on the provider accepting it. I could call AsEnumerable first and filter in memory, but that pulls every result of the header across the wire. The better fix is to inline the same logic, `endOriginId <= 0 || r.OriginId <= endOriginId`, so it becomes a parameter comparison in the WHERE clause. A null OriginId still fails the comparison, the same as with the lifted `<=` in the old method. After that the helper has no callers and can go.

For GetSpitfirePTNetworkWithChildObjects, the AutoMapper setup maps a network's services to BaseService. The entity Service then has no map of its own to Privora.IO.Contract.CIF.Lite.Service. Mapping a service afterwards falls back to the BaseService map and produces an object that fails the cast to the concrete contract type. An explicit `CreateMap<Entities.Service, CIF.Lite.Service>()` fixes this, with a comment explaining why it is needed.

The tests need a database without having one. I rebuild the Autofac container with an ITRACCDbContextFactory that hands out a context I choose. For the report and the network, that context replaces every DbSet property with an in-memory set. That set is a DbSet subclass that routes IQueryable to a list filtered by type and treats Include as a no-op. LINQ then runs as LINQ-to-Objects. That is enough to check the projection, but it would hide a translation failure.

So the range test needs a real SQL Server model. I build the context through DbContextInfo with the SqlClient provider and manifest "2008", so no server is contacted. I add a connection interceptor that reports the connection as open, built with DispatchProxy so I don't have to write every interface member. I also add a command interceptor that records the command text and returns an empty reader. Both interceptors are removed in a finally block, because DbInterception is global.

The report test seeds one result with its origin and destination. It checks every field in one joined string: rounding such as 12.346 to 12.35 and 4.254 to 4.25, "False" for the direct walk, 07:45 as departure and 07:57 as arrival, MatchedId from the origin, and the breakdown's JourneyTime. The range test calls GetDetailedResults with an end of 150, expects no rows, and asserts the single captured SQL contains "[OriginId] <= @p__linq__". The network test checks the name, that the service comes back as the CIF.Lite Service type, and that the route header holds that same service instance.